Several game-flow bugs need fixing, and tests should hold them in place. When the music moves to a track with a different sample rate, the beat timing is computed from the clip that is finishing, so beats drift on the new track. Retrying a run, from the pause menu or the game-over screen, and switching tracks can leave old piers or health pickups behind, so the owl and pickups end up in the wrong places. The pause menu's exit button also reports the retry analytics event. The fix should give correct beats, a clean board after every restart, and a truthful exit event.

Today `SoundHelper` sets `samplesPerBeat` from `MusicAudio.clip.frequency`. That field is read before `PlayMusic` swaps in the next clip, so the rate belongs to the outgoing track. It only looks right because both music clips share a sample rate. To catch the bug, the music test has to break that match. After starting the game, I replace `Play.Audio.MusicClips[1]` with a clip named "Music2" at half the frequency and half the samples. I keep the existing check that the first track gives beats 1 to 38. Then I clear the beat list and tap while the playing clip is still "Music2", bounded by a time limit, and assert the beats it yields. That count only holds if the beat length uses the new clip's rate. The fix reads `MusicClips[ClipsIndex]` when that index exists and falls back to the current clip otherwise.

On the board side, `Piers.ChangeMusic` only resets `mIndex`, and `RetryGame` clears the piers but not the health pickups in `mHealths`. A pickup that has already spawned therefore survives a retry. I want `ChangeMusic` to go through the same full reset, and the reset to destroy the pickups as well. The health test needs to reach a state where a pickup already exists before the restart. So I tap in small steps until "Health(Clone)" appears, capped at a time limit, then pause and retry. After that it continues to beat 7 or 8, because landing timing after the retry may vary. Then it checks that the life count, the pickup position next to pier 9, the HP-up state on `Life2` and the pickup's eaten and destroyed states all line up with a fresh run. I expect the life values to move down by one against the old assertions, probably because of the retry flow, and I still need to confirm that against the rule code.

The game-over test already reaches the leaderboard report, so I extend it. It clicks Retry on `GameoverPanel`, waits for the restart, taps to beat 5 and asserts the owl stands at pier 4's x position. A stale pier window would throw that off.

Finally, `PausePanel.ExitGame` sends "Button_Retry", and the comment there treats that as intended. It should send "Button_ExitGame", and the exit test should assert the log contains that text, so the two buttons can be told apart in analytics. Separately, a rule test should check that after the track change no pier lingers far behind.